Several local variables and one method have vague or misleading names. Examples are `test` in the Car fitness code, `muted` for mutation, `priceArray` for a string, and numbered `mins1`/`mins2`. The code should read clearly to maintainers without any change in behaviour.

In the Car fitness routine, the checkpoint looked up with `GameObject.Find("CheckPoint " + checkPoint)` goes into a variable called `test`. That name says nothing about what it holds. The object is the checkpoint line that the fitness distance is measured to, and the debug line is drawn to it. I'll rename it `checkPointLine` and use that name in the null check, the `Vector2.Distance` call and `Debug.DrawLine`. Only the name changes. The lookup, the `destroyAll` guard and the weighting of laps × 10000 plus checkpoint × 100 plus distance all stay the same.

The same cleanup goes across the project. `InicializeMuted` becomes `InicializeMutated`, which means updating the call in GameManager and the test that uses it. I'll keep the existing "Inicialize" spelling so the change stays narrow. The TimeControler and SkillsManager variables get descriptive names too. No behaviour changes, so the existing tests only need to compile against the renamed method and still pass.